The method that builds the Lot Traveler sub-role list for a work request uses a local called openWithSubRoleItems. Nothing about "open with" fits what the list does: it only gathers quoted module names, affected-department sub-role items and flag-driven extras, then returns them as a parenthesised, comma-separated string. The method also has stray double semicolons and needless parentheses. This misleads anyone reading or changing the approval routing. The method should read plainly and say what it gathers, while returning exactly the same string for every work request.

GetLotTravelerSubRoleItems builds a List<string> and reuses one StringBuilder for several queries. It adds each affected module's ModuleName and each affected department's SubRoleCategoryItem, wrapped in single quotes. When isEngLotStartRequired is 1 it adds 'Operations', 'Engineering' and 'Integration / YE'. When isFabTestLot is 1 it adds 'Operations'. If either flag is set, it adds the FabPlanner sub-role category items. It then returns the distinct entries joined with ", " inside parentheses, so an empty list gives "()".

The trouble is the name of the list. openWithSubRoleItems suggests a mode or some other thing to "open with," but the list is just the set of sub-role items the method returns. Two Clear calls also end in a doubled semicolon, and the final Distinct call wraps the list in parentheses that do nothing. None of this changes behaviour, but it slows down anyone tracing how approvers are chosen. Related DMO code is getting the same kind of cleanup, such as misleading flag names and unused locals, so this fits that pass.

I am renaming the local to subRoleItems, which matches what the doc comment and the return comment already describe. I am also dropping the extra semicolons and the redundant parentheses. I considered a bigger restructure, such as building the list from the query results directly or pulling the quoting into a helper. That would make it harder to see that the output is the same, and the point here is a change that carries no risk. So the queries, their order, the flag conditions and the join format all stay as they are.

One thing I notice while doing this: the Contains checks in the flag branches compare against unquoted text such as "Operations", but every entry is stored with quotes. So those checks never find a match, and the final Distinct is what actually removes the duplicates. I am leaving that logic exactly as it is, because changing it is a separate behavioural matter and would need its own look. The rename must not alter it either way.

Nothing outside the method refers to a local, so the rename is self-contained. I still need to catch every use inside the method: the two query loops, both flag branches, the FabPlanner loop and the return. A missed one would fail to compile, so the compiler guards the rename.

A test should pin down the exact returned string for a few setups. One is a work request with modules and departments and no flags. Another has isEngLotStartRequired set, where 'Operations' already comes from a department, to check it appears once. Another has isFabTestLot set. The last has nothing, giving "()". It should also check the quoting and the ", " separator. The method is private, so such tests probably have to go through whichever public caller uses it, and that caller still needs a look.